The Velmera library class does not build cleanly. Several of its public fields, such as gcErrormessage, gcBranchid, gcFirmnumber and gcUserid, are declared in more than one place. Other classes also need two things the class does not hold yet: the schema owner to put before table names, and a culture for their resource lookups. The class should compile with one declaration of each field and expose both values to callers.

This part of the class declares gcErrormessage, gcBranchid, gcBranchcode, gcFirmnumber, gaSubbranchho, gaSubbranchcode, gcFinancialyear, gcUserid, gnSubho and gcLoginipaddress. The tests and jobs still read and write these fields on Velmera.ldclasslibrary. So I take them to be declared again in another part of the class, which is what gives the duplicate-member errors. I plan to delete them here and keep the other declarations. I still need to check that each one really exists there with the same type, and that it is public, because the tests assign gcBranchid and gcUserid directly. The Oracle.ManagedDataAccess.Types using is probably unused, so I will drop it.

I will add gcOwner, the schema prefix that goes in front of table names as "owner.table". It defaults to an empty string rather than null, so building SQL with it before login never concatenates a null. Initconnection has to set it to the login user; the test expects "ldbo" after Db.Login. I will also add gcCultureinfo for the Cytarel classes' resource lookups. It stays null until assigned, so I need to check how those lookups treat a null culture. A test should pin down gcOwner after a successful login.